The rule tests pin down more than the behaviour we actually want to guarantee. The path-editor test asserts how an existing foreign extension like "a.b.txt" gets rewritten, and the reminder test calls `NotificationManager.SortDate` directly with second-level timing expectations. Those are implementation details, not settled rules. The suite should keep checking that a missing ".mmsd" extension is added without a file being written, and otherwise cover reminder behaviour through the app as a user drives it.

Today the path-editor test is a theory with two cases. "plan" must become "plan.mmsd", which is the rule I care about. "a.b.txt" must become "a.b.mmsd", which commits us to replacing whatever extension the user typed. That second policy isn't something I want frozen, so I'm narrowing the test to a single fact, `PathEditorAddsAMissingExtension`. It types "plan" and checks that the FileName field reads "plan.mmsd" and that no such file exists in `Dir` yet. The last check keeps the guarantee that correcting the name doesn't save anything behind the user's back.

`RemindersSortByTimeToTheSecond` builds bare `ElementManager` objects and checks exact return values from `SortDate`. It expects -90 and 90 for a 90-second gap and 0 for a 500 ms gap. That ties the test to the method's signature and its rounding, not to anything a user sees, so I'm dropping it. Reminder coverage belongs in the driven job tests. There the SetTime field gets a future date, a past date and "no date", and the test checks the element versus warning tint plus the fallback to a parsed time. The RPN tests are getting a similar trim of cases that pin details. The shared `TwoLinkedCards` helper in `AppDriver` cuts duplicated setup in the job tests. The undo/redo test just above the removed block stays unchanged.